The partial-class files of BaseCore are named by number (BaseCore.8, .9, .10, .2, .33 and others). Comments, region titles and test notes point at these numbers. A reader cannot tell what lives where without opening each file. The files should carry names that say what they hold, and every reference to them should match.

BaseCore is split over many partial files named only by number. In this file, two region headers refer to them that way. The first says the event fields are listened to by the handlers of BaseCore.8/9/10. The second says the capture and animation state is used by BaseCore.cs and BaseCore.2.cs. The same kind of numeric pointer turns up elsewhere: in the comment on the 6041 definition, the ErrorLogging note, the test that sets up LoginPanel, the 9050 and 1117 cases, and the summaries that cite ranges such as .18 to .34 and .33 to 41. Those numbers say nothing about content.

I am renaming the partial files after what they do. 8 becomes ClientDatabaseAndForm, 9 becomes EventHandlers, 10 becomes EventsPublishingAndLogging, 2 becomes AppPanelsAndLoaders, and the others follow the same pattern. I then rewrite every reference to use the new name. For the region header that covers 8/9/10, I spell out all three file names. This is text only, so behaviour stays the same. The real test is that the build still passes and the existing tests still pass. After that, I search the whole project for any remaining "BaseCore.<number>" text.